The DAL methods for the maintenance settings table, and the similar ones in the other asset DAL classes, release their connection only when the database call succeeds. If ExecuteScalar, ExecuteReader, ExecuteNonQuery or a DataAdapter Fill throws, or if a scalar result is null and cannot become a Guid, the connection the method opened stays open. Under load, or with repeated failures, this can use up the connection pool. Every insert, select, update, delete and lookup-table method should release its connection whether it succeeds or throws. Return values and exceptions should stay exactly as they are now.

In this file every method follows the same sequence. It gets a command from DorsanexConnectionManager.ConfigureCommand, adds parameters, runs the command, and then calls DorsanexConnectionManager.CloseConnection(command.Connection, sqlTran). The close passes the transaction in, which probably lets the manager leave a caller's transactional connection open. The insert converts ExecuteScalar().ToString() into a Guid. The selects read with an IDataReader and close it. Update and delete call ExecuteNonQuery, and the three lookup methods fill a DataTable through a SqlDataAdapter. None of these calls is guarded, so any exception skips the CloseConnection line.

The cause is simply that cleanup is written as ordinary code after the work rather than as cleanup that always runs. The insert makes this worst: a null scalar throws a NullReferenceException on ToString, and a malformed value throws in the Guid constructor. Both happen before the close. The existing comment even says the missing result "would throw here before the connection is closed," and I will reword it to say the connection is still closed.

I want each execution wrapped in try, with CloseConnection in a finally. I am not switching to using blocks. That would dispose the connection outright and skip the manager's rule about leaving a caller's transaction connection alone, and the manager's close rule is the whole reason every method routes through CloseConnection. A small helper taking a delegate would cut the repetition, but the same pattern has to go into several other DAL classes. Plain try/finally keeps each method readable and matches the style of the surrounding code. For the insert, I declare the Guid before the try, assign it inside, and return after the finally. Definite assignment holds because a throw never reaches the return.

Some edge cases. Inside the try, the reader's Close still runs only on success. If ConvertDataRowToObject throws partway through, the reader is not closed explicitly, but closing the connection in finally should release it. Putting the reader in a using block would be tidier, and I may look at that separately. Nothing else changes on success: Select returns the first row or null, the list method returns an empty list when there are no rows, and the Fill methods return the table. Exceptions still reach the caller unchanged, because finally does not swallow them. ConfigureCommand and parameter setup stay outside the try, so a failure there still skips the close, exactly as it does today. I should check whether ConfigureCommand opens the connection before parameters are added. If it does, a throwing AddParameter call would leak too, and that may be worth a follow-up.

The same fix has to go into the sibling DAL classes (assets type, chattels creat type, change pay, and the rest), so that the whole layer follows one rule. Their comments that claim the connection stays open on failure need the same correction.

A test should cover an insert whose scalar comes back null and check two things: the exception still surfaces, and the connection is closed afterwards when no transaction was passed. A second case passes an external connection and transaction, forces a failing command, and confirms the connection is not closed under the caller. Read, update, delete and Fill paths should get a failure test each, for example against a missing table, asserting the connection state after the exception. Success paths should keep returning the same values.